The AssetSource interface and many sibling interfaces in the mapping and UML tool namespaces declare a static COPYRIGHT field directly in the interface body. C# rejects field declarations in an interface, so these files do not compile. The copyright constant should stay reachable while the interfaces build cleanly.

AssetSource declares COPYRIGHT as a public static readonly string inside the interface, next to methods such as validateForPublish. C# does not allow fields in an interface, so the compiler rejects it. The same pattern shows up across the mapping interfaces (IMappingInformation, IMappingInfoController) and the UML ones (IUMLModel, IUMLObject and others). In the UML ones the field is a bare, uninitialized static String.

I could just drop the field. But something may reference the copyright text, so I'd rather keep it. I'll move it into a companion static class beside each interface, named after the interface plus _Fields (here AssetSource_Fields), with the value unchanged. Every affected interface gets the same treatment, so the naming stays predictable.

Any code that reads AssetSource.COPYRIGHT still needs a look. It probably has to be pointed at AssetSource_Fields.COPYRIGHT. A test should confirm that the interfaces compile and that AssetSource_Fields.COPYRIGHT returns the same string as before.